The test suite still carries plan-step codes such as "Q1", "G11", "C11", "E7A" and "D4R", both in the item codes passed to StockSetup.NewItemAsync and in a comment on the transaction-reset tests. These codes mean nothing to anyone who is not reading the old work plan. The tests should use codes and comments that say what each test is about, so that failures and database rows are easy to read.

Every test creates its stock item through StockSetup.NewItemAsync(ctx, code), and the code it passes is a plan label. In the reset tests these are "Q1" and "Q1X". Elsewhere they are "G4", "G5", "G7", "G8", "G9", "G11", "G13", "G14", "G15", "C11", "E6", "E7A", "E7B" and "D4R". The class comment also says "Reset all transactions (Q1)". When a test fails, or someone looks at the rows left in a tenant database, these labels don't point back to anything meaningful. I'm replacing each one with a word that names the scenario: "RESET" and "BLOCKED" for the reset tests, then "RECPAY", "MONTHLY", "PAYABLE", "VAT", "SALES", "VCDRAFT", "RECEIVABLE", "DISPATCH", "KEPT"/"SENT", "INVENTORY", "ANALYSIS", "MONITOR" and "DASHBOARD". I'm also dropping "(Q1)" from the comment.

One thing to watch is uniqueness. Tests in the same class share a TenantFixture company, so two tests in one fixture must not end up passing the same code. That matters most if NewItemAsync uses the code as is, rather than making it unique. I still need to check how it builds the item code and whether there is a length limit. "RECEIVABLE" and "INVENTORY" are longer than the old codes. No assertion should change, because the tests only use these strings to create their items.